The sync manager exposes two shared fields for the same local handheld folder, and one is just a copy of the other. That redundancy is confusing and lets the two drift apart. There should be a single name for where handheld files are copied to and sent from.

Right now `ActiveSyncManager` has `APP_INSTALL_DIR`, which is built from `My.Application.Info.DirectoryPath` plus `MOBILE_FOLDER_PATH`, and also `dvpathHandheld`, which is just set from `APP_INSTALL_DIR`. Both are `Friend Shared`, not read-only, so either one could be reassigned without the other following. I want callers to use `APP_INSTALL_DIR` directly, so I'm removing the alias rather than keeping it and making one delegate to the other. A second name for one path adds nothing. The `dvpathHandheld` name is also unclear, while `APP_INSTALL_DIR` at least says where the path comes from.

In `frmSync`, the check that the folder exists and the call that creates it now go through `APP_INSTALL_DIR`. Since the values were equal, behaviour there doesn't change. Any other reference to `dvpathHandheld` in the project still needs a search, and the build will catch any I miss. A test can confirm that the sync form still creates the handheld folder when it is missing.